In the button-drawing code that places the digits "1", "2" and "3", the locals holding measured text dimensions are named `size` and `size1`. The names hide that one holds a width and the other a height, which makes the layout maths hard to follow. Rename them so the drawing reads clearly, with no change in where the digits are drawn.

Right now, in the branch that draws the three digits, `size` is the truncated width of "2" from `MeasureString`, and `size1` is the truncated height of "2". `size` is then reassigned to the width of "3". The surrounding comment already explains that the measured width centres "2" horizontally, that the height keeps it above the bottom edge, and that "3" is right-aligned the same way. The variable names do not carry that meaning, and `size1` in particular reads like a second size of the same kind. I'll rename them to `textWidth` and `textHeight`.

This is a pure rename. Every expression, cast and reassignment stays as it is, including reusing the width variable for "3", so the drawn positions cannot move. I'm not splitting it into per-digit variables or adding a helper, because that goes beyond what the task asks. The only check is that no later code in the same scope still refers to the old names. Since behaviour is unchanged, a test would at most confirm that the rendered button looks exactly as it did before.